The intro tutorial's button glow prefab (buttonGlowPrefab2) is built as a plain Image. The glow is meant to be an animated Spine graphic, so code that instantiates it and expects a Spine skeleton component finds nothing to drive. The prefab should carry the Spine UI graphic so the glow appears and animates.

Right now the scene setup builds manager.buttonGlowPrefab2 as a "ButtonGlow" object with a RectTransform and a UnityEngine.UI Image. The glow is probably played as a Spine animation over a highlighted button. If so, whatever instantiates this prefab likely looks up a Spine.Unity.SkeletonGraphic and gets null, so the glow is missing or the call throws. I'll swap the Image for SkeletonGraphic. It is also a UI Graphic, so the object still renders under a canvas, and its RectTransform and parenting stay as they are. Keeping the Image and adding SkeletonGraphic next to it isn't an option, because a GameObject can hold only one Graphic.

I still need to check how the tutorial code uses buttonGlowPrefab2. It may call GetComponent<Image>() or set an image colour on it, and that would break now. With no skeleton data asset assigned, SkeletonGraphic should just draw nothing. Any animation call on it should therefore be checked for null data. A test should instantiate the prefab, assert that it has a SkeletonGraphic, and confirm that showing the glow over an allowed button doesn't throw.